The min/max power and volume lookup for a sizing's performance curve ignores the curve ID it is given. Rows stored under other IDs for the same sizing can therefore stretch the chart scales. The scales should reflect only the requested curve.

RetrieveDTMinMaxPowerVolume takes argSizingID and argID, but its SQL filters only on SizingID. The min and max of power and Volume, grouped by UOM, are therefore taken over every tblSizingPerformanceCurve row of the sizing. The new Power Curve menu in frmSizing passes (SizingID, 0) and copies minp, maxp, minf, maxf and UOM into frmPowerCurve. The unit toggle in that form now re-reads its rows with RetrieveBySizing(mSizingID, 0). The scales should come from those same rows, so I add "and ID = argID" to the WHERE clause. I keep the existing concatenated SQL style, since both arguments are integers.

This assumes the ID column works as the same selector that RetrieveBySizing uses. I still need to check that. If no rows match, the caller's loop sets nothing, and the form keeps its default scales. If the matching rows carry more than one UOM, the caller keeps only the last group. A test should store curve rows under two IDs for one sizing and check that the returned min and max come only from the requested ID.